The file, folder, property and SD-logging members of the matrix sensor class still go through the older IfProtocol layer. The sensor property read even needs a cast to reach its method. The rest of the class is moving to talk to the WiFi communication object directly, so two routes now lead to the same device. The interface member names are also vague. GetDeviceProperty does not say it reads the master, GetDirName is unclear, and the SD-log flag calls sit under IRecording although they act on a client. These members should use the same WiFi communication path. Callers should reach them under clearer names: IMasterSetup.GetMasterDeviceProperty, GetFilenameByIndex, GetDirectoryNameByIndex, GetClientDeviceProperty, GetSensorDeviceProperties, and IClientSetup.SetSDLogFlagOnClient / GetSDLogFlagFromClient. What each call does must not change.

Right now this part of the class implements IFileHandling, IDeviceSetup, IClientSetup, ISensorSetup and IRecording explicitly. Every body except the deletion member forwards to IfProtocol. The file and folder members take the USB device from CurrentUSBMasterInfo.PnPDeviceId. The master property reads pin the address to WifiCommunicationBase.ADDR_MASTER. The client and SD-log members short-circuit on address 0: null for properties, false for setting the flag, -1 for reading it. GetSensorProperties is the odd one. It casts IfProtocol to ICommunicationBase just to call GetSensorProperties with compatibleClientsOnly set to false. Deletion is the one member that goes through Communication instead, and the comment says so.

The need comes from the wider move to the WiFi object. Elsewhere in the class, CurrentMasterImplementation and CommunicationInstanceMasterToClientData are being replaced by WifiCommunication. That covers the streaming timeouts, GetConnectedDevices, the public GetMaster* helpers and the client connect. If these explicit members keep calling IfProtocol, the class reaches the device through two objects. Whether those two stay in sync is not something I want to rely on. So every IfProtocol call here becomes a WifiCommunication call with the same arguments. The cast on the sensor bulk read can go, because the other changes already call WifiCommunication.GetSensorProperties directly with the compatibleClientsOnly flag. I also fix the comment about deletion, so it says the other file members use WifiCommunication, not IfProtocol.

I could keep an IfProtocol property that just returns WifiCommunication, or keep the old interface member names and forward them to new ones. Both would leave two names for one thing, and the point is to have a single path. The interface renames go the same way. The master reads move from IDeviceSetup to IMasterSetup as GetMasterDeviceProperty and GetMasterDeviceProperties. The client and sensor reads gain "Device" in their names. The index lookups become GetFilenameByIndex and GetDirectoryNameByIndex, matching the protocol calls they wrap. The SD-log pair moves from IRecording to IClientSetup as SetSDLogFlagOnClient and GetSDLogFlagFromClient, because they take a client address and guard against the master address.

The behaviour must stay identical. The address-0 guards keep their exact return values. The sensor single read still has no guard, so address 0 reaches the protocol as it does today. The bulk sensor read still passes false, not the public helper's default of true. The master reads still target ADDR_MASTER. ADDR_MASTER is now defined from ADDR_SESSION_CTRL = 0x0000, so I should check that it still means the same address. The file members keep using CurrentUSBMasterInfo rather than a parameter, so they still act on whichever master is current.

Since these are explicit implementations, the interface declarations have to carry the new names and grouping. IMasterSetup has to exist with the master members, IClientSetup has to gain the two SD-log members, and IRecording has to lose them. I still need to check those declarations, the class's interface list, and every caller that casts to IDeviceSetup or IRecording or uses the old member names. I also need to confirm that WifiCommunication exposes GetNumberOfFiles, GetFilenameByIndex, GetNumberOfDirectories, GetDirectoryNameByIndex, GetClientSetCfg, SetSDLogFlag and GetSDLogFlag with matching signatures. Some comments in the method bodies still mention GetFileName and GetDirName and need a look too.

A test should call each member through its interface under the new name with a fake WifiCommunication, and check the arguments that arrive. Master reads should arrive with ADDR_MASTER, and the bulk sensor read with false. File calls should use the current master's PnPDeviceId. It should also check that address 0 returns null from the client property reads, false from SetSDLogFlagOnClient and -1 from GetSDLogFlagFromClient, without reaching the fake. Address 0 on the sensor read should still be forwarded.